The local variable that holds the formatted class-and-method label for enter/exit logging has a different name from method to method. Some methods call it initMethod and some call it logFormat, and in methods other than Initialize the name initMethod is misleading. I want one accurate, consistent name for this label across the MMSWeb and Pulse code, so the logging pattern reads the same everywhere. Logging output must not change.

In this method that reads the web response, the code builds a label by passing the reflected type's FullName, or an empty string when the type is null, and the current method name through LogStrings.SQPulseBrokerAPIBaseFormat. It stores the result in a local called initMethod and passes it to logger.LogEnter and to logger.LogExit. LogExit is called on three paths: the early return when there is no response, the normal end, and the catch block before the rethrow. The name initMethod probably came from copying Initialize, and it misleads here. Other classes hold the same label in a local called logFormat, which is also inaccurate, because the value is a formatted method identity and not a format string.

I am renaming the local to methodName everywhere. This name describes what the value is. I am keeping the inline pattern as it is and not pulling it into a shared helper. A helper would change what MethodBase.GetCurrentMethod reports, and it goes beyond a rename. Every use in each method has to be updated, including the early-return and catch paths, or the code won't compile. Behaviour stays identical. A quick check is that the enter and exit log strings are unchanged and that the build succeeds.